The footstep-trail drawing in the arena renderer is hard to read and oddly coupled. Stardust, soulfire, embers, chalk and storm trails draw their sparks through a helper that belongs to the sniper's effects, and handle the canvas through it. The trail code also uses primitive names that no longer match the rest of the renderer's drawing vocabulary. I want the trail marks to read like the other effect code, with no dependence on an unrelated weapon's class. Every trail must look exactly as it does now, pixel for pixel, at every zoom and opacity.

Right now each trail mark is drawn in a switch on the trail id. The spark-style trails call Sniper.SparkPoint and pass this.aiv in explicitly. Those are trail_stardust, the soulfire/embers pair, trail_chalk and trail_storm. The verdant/ivy print is two FillDisc calls on this.aiv, and the default case draws a small square with FillRect. Glows go straight through this.aiv.Glow. The file also imports DralaLin.Core.Constants statically, next to the static import of ArenaRenderer itself.

The main problem is ownership. A trail spark has nothing to do with the sniper. Reaching into Sniper for a point-sparkle means the trail code breaks or changes whenever someone touches that weapon's visuals. It also makes every call thread the canvas through by hand. The renderer's surrounding code is being tidied toward readable names and member access. Unclear fields become Renderer, view and pad, and classes get real names. These trail calls are the one spot here still going through another effect's static helper.

My plan is to give the renderer its own spark routine, called Spark, that takes position, radius and colour and draws on the renderer's canvas itself. The trail cases then call Spark directly. I could have kept calling Sniper.SparkPoint and just wrapped it, but the wrapper would keep the dependency alive. The routine belongs with the renderer that owns aiv. FillDisc and FillRect become Circle and Rect to match the canvas method names the rest of the code uses. I still need to check that Circle on the canvas fills the shape and does not stroke an outline. A ring where a wet print used to be would be a visible regression, and the same goes for Rect versus a hollow box. If those names only exist as outline variants, the rename is wrong and I keep the fill calls.

Dropping the Constants import only works if nothing left in this file resolves through it. FlashCap and Sway are used bare, but they look like renderer members, since the other files reach them as view.FlashCap and Renderer.Sway. SetAccent also probably comes from the ArenaRenderer static import. I still need to build and confirm no symbol here silently came from Constants, and that Spark does not clash with a member of the same name elsewhere in the partial class.

The edge cases are about keeping output identical. Spark has to honour the same radius scaling by z and the same colour and alpha handling as SparkPoint did. That matters most for the tiny radii here, like 1f times z at low zoom. The opacity math stays exactly as is: the u fade, alpha, FlashCap on the ember glow, and the heat term in the default square. I'm not touching the storm offset expression, including its documented left-to-right precedence and negative-seed behaviour. The default square's integer truncation in the Rectangle also stays.

A test should render each trail id, including an unknown id that hits the default branch, at a few ages and zoom levels. It should compare the result against output captured before the change, so it covers both a fresh mark and one near age 1. It should specifically check that the verdant/ivy print is filled and the default square is solid. It should also check that the spark trails draw at the same positions and sizes as before. Separately, I'll check that no other callers still depend on Sniper.SparkPoint before deciding whether it can go.